In the mission complete screen's 2x reward button drawing code, the local variables holding the button's screen position are misleadingly named as width and height. The casts are also redundant, and the colour is set verbosely. I want this cleaned up so the code reads correctly, with the button's placement and behaviour left unchanged.

The block draws the 2x reward button when ads aren't being controlled, the continue button is active and the texture download has finished. It computes 0.55 of the screen width and 0.78 of the screen height and passes them as the first two arguments of the Rect, so they are the x and y position. They are not sizes, yet they are called width_Btn and heigth_Btn (misspelled too). The real size comes from largura_icone_Btn. A reader could easily mistake the position for dimensions.

I'll rename them to x_Btn and y_Btn and update the Rect. The (float) casts do nothing because the products are already float, so I'll drop them. I'll also replace the explicit new Color(1,1,1,1) with Color.white, which is the same value. I'm not renaming largura_icone_Btn, since it does hold a size. This is purely cosmetic, so the button's rect, texture, style and showVideo call must stay identical. A check only needs to confirm the button still appears in the same spot and size.